Scan records serialized to text do not survive a round trip when the machine's culture uses a comma as the decimal separator. Velocity and the per-position thickness values get written with a comma decimal, which collides with the comma field separator or fails to parse on a machine with a different culture. Separately, thickness values that were written correctly sometimes read back off by one hundredth. Records should write and read identically regardless of regional settings, and thickness values should read back exactly as written.

The serializer builds a comma-separated line. It writes Velocity with ToString("F1") and each valid thickness as (Thicks[i] / 100.0).ToString(), and both follow the current culture. Under a culture such as German, "12,5" splits into two cells and shifts every field after it. The reader uses plain double.TryParse, which also follows the current culture. An existing comment already notes that this can fail across cultures, so the fault is known, but only half of it is described. I want both sides to use CultureInfo.InvariantCulture so the file format is fixed. I will pass NumberStyles.Float | NumberStyles.AllowThousands to TryParse. That is the default style for double parsing, so apart from the culture, what gets accepted stays the same. I will also update the comment so it describes the new behaviour.

The second issue is in reading thicknesses back. The stored value is thickness/100 as a double, and the reader computes (int)(dt * 100). Because of binary floating point, a value such as 0.29 times 100 can come out a hair under 29 and truncate to 28. Math.Round before the cast gives back the original integer. Empty cells still map to NULL_VALUE, as before.

Other fields such as FilmRange, PosOfGrid and the integer time fields are written with default integer formatting. They probably do not need separators, but the integer parsing elsewhere still needs a look. Tests should round-trip a record under a comma-decimal current culture and check that Velocity and every thickness match. They should include thickness values that used to truncate, and also cover invalid thicknesses written as empty cells.